Tests that load the player's record through the shared Host helper switch the game into local mode, and that mode now stops the game at LimitApp, so lobby, data and fight tests cannot get past setup. The record should load from the bundled template while the game stays in its online mode.

Today Host.LocalPlayer sets PlayerData.IsUsingLocal to true and then calls PlayerData.Instance.RefreshNowGameDataToBeRead. Setting that flag is what sends the game down the local path, which ends at LimitApp. The record itself is the useful part. So I drop the flag and keep only the refresh. I will not try to work around the local path, because the tests have no need for local mode. The name "LocalPlayer" would then be wrong, so I rename the helper to Player. I also rewrite its comment to say the game stays online and why.

Every caller has to change with it: the skill and settings tests here, plus the fight, data-rules, data-tables and lobby-class tests, and a new slip test that also uses the helper. I still need to check that RefreshNowGameDataToBeRead reads the bundled template without the flag. The DataRulesTests restart case matters most here. It reuses the persistent data path and expects the saved gold to come back on the next start. The tests should pin down that each one reaches its assertions with the player's data loaded and with no stop at LimitApp.